The build fails in the laser wiring dialog's pan handling, and in the calibration wizard and a busy progress bar, because a plain `SystemParameters` no longer resolves to WPF's system settings class. The drag-threshold check must compile again and keep behaving exactly as before.

In `LaserWiringDialog`, the pan code returns early when a move stays within `MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` (so it still counts as a click that zooms on release), or when `_zoom <= MinZoom`. It refers to these through a bare `SystemParameters`. A namespace `TELVIBEX.Window.SystemParameters` now exists, and code inside the `TELVIBEX` namespaces probably binds that name to the namespace first, before the WPF class, so the member lookups fail. The class already names its base as `System.Windows.Window` for what is probably the same reason.

I'll write the full `System.Windows.SystemParameters` at each use. That matches the existing `System.Windows.Window` style and doesn't depend on how `using` directives resolve. A `using` alias per file would also work, and renaming the namespace would touch more code. The same fix is needed in the calibration wizard's `VerticalScrollBarWidth` and the progress bar's `ClientAreaAnimation`. Other bare uses in the project still need a check. The logic stays the same, so a clean build and an unchanged click-versus-drag threshold are what to verify.